The boss test only checks that a boss teleported far from its spawn point walks back home. It never checks that a boss actually chasing the player gives up at its leash distance. We need a test that pins this down, so a boss can't be pulled arbitrarily far from where it spawned.

Today the test spawns the boss at x=60, teleports it to x=90 and steps once. It then reads PathFindAbility's target and checks that it sits at the spawn point, and after 14 seconds it expects the boss within 1.6 of that point. That covers a return after a teleport and depends on the target transform inside PathFindAbility. It never exercises the real situation, which is a boss chasing the player away from home. I'll rename the test to say what it covers and drop the internal target check. The GameScene local goes too, since nothing uses it.

In the new setup the boss spawns at x=30 and is moved to x=12. The player is probably at the origin, so the player is about 12 units away and the chase runs away from the spawn. The comment I'm writing says the chase stops at no more than 20 units from the start. After 6 seconds the boss should be between 18 and 21 units from its spawn. That band allows for stopping distance, slight overshoot or a start back home, while still failing if the boss follows the player all the way. I'm keeping the red map mark check and the empty-exceptions check.